After loading into the main scene, the HUD does not reliably show the player's current level. It can be missing or stale on first entry, or still show the old level after winning one. The HUD level text should always match the level the player is on.

Today MainSceneLoader's Start coroutine waits for the area loader to process the map. It then calls _mockScoreManager.Submit(), checks booster unlocks, activates the next quest and fires MainSceneLoaderCompleteSignal. Nothing in that sequence tells the HUD to redraw its level text. Hud itself probably only refreshes on some other trigger, such as the cheat panel path the tests exercise. So after returning from a won level, the score manager reports level 2 but the HUD can still read 1.

I will inject HudController into the loader and call RefreshLevel on its Hud right after Submit, so the text reflects the submitted level. I will also give Hud a Start that calls RefreshLevel, so it is correct on first appearance even before the loader finishes. The test helper gets a HudLevel accessor. The win test should assert "1" on first entry and "2" after returning.